Riding the elevator up to the Library leaves the player stranded. The floor there does not reach the shaft, so stepping out drops you, and the upper call buttons seem to sit where nobody on those floors can reach them. Players must be able to walk off at the Library and Mission levels and call the lift back from there.

Today LibraryFloor and MissionFloor are 26 wide and centred at x = -17, so they run from -30 to -4. The elevator car probably stops with a gap between it and that edge. Anyone who walks off at Floor2 falls through to the lobby. The call boxes are all placed with Ring(125, 5, level + 2.2f), so every floor's button is probably on the same side as the lobby one. On the upper floors that is probably over empty space rather than facing the Library or Mission floor. I'll widen both upper floors to 28.5 and centre them at -15.75. That keeps the outer edge at -30 and moves the inner edge to -1.5, right up to the shaft. I'll keep floor 0's call at 125 and mirror floors 1 and 2 to -125 so they face the floors players actually stand on. Moving the shaft would ripple into the lobby layout, which is why I'm not doing that.

The world test should extend the existing ride. It goes up via ElevatorPanel02 and waits until the car is at Floor2 and the player is unparented. Then it walks toward ElevatorCall02 and checks that x is past -1.5 and y stays near Floor2. Next it sends the car back to floor01 and looks at the call box, expecting the "Call Elevator [E]" prompt. Pressing E must bring the car back up while the player, standing on the floor, stays unparented.